The health-bar scripts for the enemy, the player and the player shooting code all track the bar's missing fraction in a field called `a`. That name says nothing. Readers have to work out from the arithmetic that it means health lost. Give it a descriptive name with no change in behaviour.

In HolyMomEnemy, `a` holds the fraction of the bar that is missing. Each frame, while `enemy.currentHealth / 100 <= 1 - a`, it grows by `Time.deltaTime * 0.15f`. Otherwise it snaps to `1 - enemy.currentHealth/100`. The bar's x scale is then set to `1 - a`. The logic is fine, but `a` hides what it means, and the public field `b` sits right beside it with no better explanation. I'll rename `a` to `healthLost`, which matches how the comment in Player_Shoot already describes it. I'm leaving `b` alone. It is public, so renaming it could break serialized Inspector values, and its purpose is unclear to me anyway.

The same pattern appears in HolyMomPlayer and in Player_Shoot. I'll rename the field there too so all three stay consistent. While in Player_Shoot, I'll also rename the unclear local `vecockPosition` to `gunDirection` and update that comment's wording. All of these fields are private, so nothing else references them. The drain rates and the scale calculation don't change. Behaviour is identical, and a quick play check that each bar still drains and snaps back the same way is enough.